In the position balance panel, the net result column of a row is headed in the instrument's quote currency (yen for USD/JPY), but the figure under it is the positions' net profit in the account's currency (dollars). For a USD/JPY position the label and the number disagree. Users read this column beside the account-currency result and expect the two to differ by the cross rate. The net result should be the positions' profit after swaps and commissions in the quote currency, matching the positions panel's instrument currency columns, so the yen figure is actually yen.

Today PositionBalanceData builds Net_PL by adding position.GetNetProfit(true) for each quoted position. That call returns the result in the account's currency, and the sum goes unchanged into the column the row labels in the instrument's quote currency. For an instrument whose quote currency is the account's currency, nobody sees a problem. For USD/JPY on a dollar account, the "yen" net result is really dollars, so it is off by roughly the whole exchange rate.

The loop already has a crossPrice for the instrument, the price that turns quote currency into account currency. Dividing each position's net profit by it gives the quote-currency result, the same way the positions panel's instrument currency columns derive theirs. I do this inside PositionBalanceData, not in the row's display code, so Net_PL itself means one thing and any other consumer gets the same value. Relabelling the column as account currency would also remove the mismatch. I rule it out because the row already shows the dollar result beside it, and a second dollar figure would add nothing.

Some edge cases still need a look. I need to check what crossPrice holds when no cross rate has arrived yet, since a zero or NaN would make the division blow up or turn the value into NaN. Net_PL stays null while a position lacks a quote, and that behaviour should not change. I also update the doc comment on Net_PL to say the value is in the quote currency, how it is derived, and that the row shows it under its Exp2.

The test connects and waits until the cross price for USD/JPY is below 0.1, which shows a yen rate is in place. It builds a PositionBalancePanel and buys USD/JPY at market, then waits for a quoted position. It computes a yen figure from the position's AveragePrice, Price, Amount and the instrument's LotSize. It then expects that figure to be nonzero and the row's column 17 to be within 1% plus 0.5 of it. Afterwards it sells to close the position and disconnects, so later tests start clean.